The view presenters cast an event payload into a throwaway local and then pass that local straight to one call. The extra variables add clutter, and one is never used. Tidy this up so each handler reads directly, with no change to behaviour.

In CarsViewPresenter, the Upgrade case casts the object payload to int, stores it in index, and passes index to Upgrade. The Sign case does the same with day before calling GetSignAward and then plays the click sound. Each local exists only to carry a cast value into a single call, so I can pass the cast expression directly. The cast is the same and happens at the same point, so a payload of the wrong type fails exactly as it does today. The sound still plays after GetSignAward. The existing comments on what the payload means stay in place.

The same pattern shows up in the Game, Shop, Set and Pause presenters and in ViewMono, so I'll clean those up in the same pass. In ViewMono the listener closure can capture b directly instead of a temp copy, as long as b is declared inside the loop body; that needs a look. In the Pause presenter, LoadScene still receives the bool cast from o. For tests, a check that an Upgrade event with each stat index and a Sign event with a day still reach the same handlers would cover it.